Two problems with event monitoring entries. First, if I replace MonitoringParameters on an entry after it has been used, the effective event filter keeps reflecting the old parameters, so the new filter settings are silently ignored. Second, the per-clause results for select clauses do not line up with the clauses I requested: when a clause fails to produce an operand, its result is missing and later results shift into the wrong slots. I want the effective filter to follow the current parameters, and each select clause result to sit at the same position as its clause.

The constructor wraps CreateEffectiveEventFilter in a Lazy held in a readonly field, and a comment there openly says that replacing MonitoringParameters later does not change the cached filter. The MonitoringParameters setter only null-checks and stores the value. So once the filter has been read, it stays built from the old parameters for the life of the entry. The simplest fix is to drop readonly from the field and have the setter install a fresh Lazy after storing the new parameters. Then the next read rebuilds the filter from the current parameters, and reads that never follow a replacement keep the cached value. I prefer this to rebuilding the filter inside the setter, which would do the work even if nobody reads it. The constructor comment has to change to describe the new behaviour.

In GetSdkSelectClauses the result array has one slot per requested clause, but the slot is written and index is advanced only inside the branch where GetSdkSimpleAttributeOperand returns a non-null operand. When a clause fails, its OperationResult, which is the useful error, is thrown away. Every later result lands one slot early, and the trailing slots are probably left unfilled. Moving the write and increment out of that branch fixes both problems: every clause records its result at its own index, and only successful operands are still added to the SDK collection. The doc comment must describe this positional contract.

Tests should cover two cases. First, read the effective filter, replace MonitoringParameters with a different filter, and check that the effective filter changes. Second, request select clauses where a middle clause fails, and check that its failure result is at that clause's index and that the clauses around it still have their own results.